The PerkModel constructor takes its ViewUpdateEvents argument under the cryptic abbreviation `vue`. It gives no hint of its role and does not match the field it fills. Give it a descriptive name so the constructor signature reads clearly, with no change in behaviour.

In the PerkModel constructor, the ViewUpdateEvents argument is called `vue` and is assigned straight into `m_UpdateEvents`. The other parameters mostly echo their fields, such as `perkData`, `persistentData` and `onlineService`, so `vue` stands out. It reads like an unrelated acronym rather than the update-event hub the model uses. I am renaming it to `updateEvents` to match the field. `dCont` is also abbreviated, but I am leaving it alone to keep this change narrow.

This is a pure rename inside one constructor, so the assignment to `m_UpdateEvents` needs updating and nothing else in the body uses the name. Positional call sites are unaffected. A caller that passes the argument by name as `vue:` would break, so I probably should search for that before finishing. No new test is needed. The existing build and any tests that construct PerkModel should keep passing unchanged.